The heart recovery step in HeartManager fails when no save slot exists. This happens in scenes or tests that run without the save system. Recovery should still work there, and energy and the heart timer should only be persisted when saving is actually in use.

After the recovery step advances m_heartTimer by heartCount * LIFE_RECOVERY_SECONDS, it always calls EnergyManager.SetCurrEnergy with m_playerLife. It then writes the timer through SaveSlot.instance.SaveData. When SaveSlot.instance is null, that second call throws a null reference. This probably happens when a scene is launched directly without the save object. The exception kills the rest of the update, even though recovering hearts and advancing the timer don't depend on saving at all.

I'll wrap both calls in a null check on SaveSlot.instance. The energy sync is part of the save path too, so it should be skipped along with the write. An alternative would be to always create a SaveSlot, but that changes lifecycle rules elsewhere. Other SaveSlot.instance uses in this class and its callers probably need the same look. A test should run recovery with no SaveSlot and check that no exception is thrown and m_heartTimer still advances. It should also check that saving still happens when the slot exists.